The Flare help import and export need two fixes. If the help folder, or the target folder for carrying old translations over, is given with a trailing path separator, the stored resource file names should still come out exactly as without it, for example "Content/Welcome.htm". Today they probably differ, so the files no longer match between runs. Exporting translated help must also write ampersands in TOC titles and in HTML attributes back escaped, as "&amp;". Otherwise the exported TOC and pages are broken markup that Flare and browsers may reject.

The help import builds each resource file's name from its path relative to the help folder. The expected names are forward-slash paths such as "Content/Settings.htm" and "Project/TOCs/Primary TOC.fltoc". The relative part is probably cut by the length of the folder path. When the folder ends in a separator, that offset shifts by one, and the name either loses a character or keeps a stray leading separator. GenerateHelpXml and GenerateHelpXmlWithOldTranslations both take a folder from the user, so both paths need the fix. I want to trim any trailing separator from the folder, or compute the path properly relative to it, before the names are derived. That is better than patching the resulting strings, because the names also have to match between a fresh import and an import that carries old translations over.

The second problem is in the export. ExportHelp rebuilds pages and the TOC from the parsed documents. Attribute values come back from the parser already unescaped, so a TOC Title of "Settings &amp; Fonts" is held as "Settings & Fonts". If the writer concatenates text rather than going through a serializer, the raw ampersand goes back out and the .fltoc stops being well-formed XML. The same goes for a page attribute like title="Q&amp;A" on a list element. I will escape attribute values, and any text written back outside the translatable strings, when the output is serialized. The translated strings themselves already keep their inline tags, as in "Open the <b> File </b> menu now.", so I must not escape those a second time or the tags would turn into text. Only ampersands, quotes and angle brackets inside attribute values need escaping.

Edge cases follow from that. A value that already contains an entity must come out escaped exactly once. Attributes that are not translated, like the ul title, must survive unchanged in meaning. Translated TOC titles should go through the same escaping as untranslated ones. For the folder names, a doubled trailing separator is probably rare, but trimming all trailing separators covers it cheaply. A root path is not a realistic help folder, so I will not special-case it.

The tests should pin this down in the existing flows rather than in new fixtures. In the import test, I call GenerateHelpXml again with the separator appended and compare the ordered file names. A small helper that reads the saved XML and lists its resource file names keeps that readable, and the old-translations test can reuse it with the target folder plus a separator. For the export test, I edit the sample TOC and Welcome page before opening them, putting an escaped ampersand in a TOC title and a ul title attribute. Then I assert that the output still contains `Title="Settings &amp; Fonts"` and `<ul title="Q&amp;A">` next to the translated heading.

Other test files are being reworked at the same time: the program runner now returns its exit code, and there are cases for DLL generation, list view items and refactoring lines. Those do not touch the help code paths, so I only need to make sure the help tests still use the shared samples helpers the same way.